Under Mono, reading the bound view model from a form fails when a grid has no row selected. Writing the data bindings throws an ArgumentException, so a toolbar button or double-click breaks. On .NET the same situation is only reported through BindingComplete and the action goes on. The form should behave the same on Mono.

Today GetBoundViewModel calls WriteDataBindings whenever the control has a Parent. That pushes the focused control's bindings first, so a grid's selection reaches the view model before the caller reads FormBindingSource.Current. When the grid has no selected row, Mono tries to write DBNull into the bound property and throws an ArgumentException. .NET does not throw here. It raises BindingComplete with the error and carries on. So the Mono failure is a platform difference, not a bad state in the view model.

I want the .NET behaviour. I'll wrap the write in a try block, catch only ArgumentException and then return Current as before. Catching Exception would hide real faults. Dropping the early write would break the case where a just-selected row must reach the view model before a double-click reads it. The doc comment should say why the exception is swallowed. A test under Xvfb should check that a double-click opens the row the grid just selected, not the one selected before.